The Annex III (commercial service quality) report still lacks dependable exports for the ANEEL. The monthly XML has to come out with the agreed file name and the agreed content. Each item of the ANEEL model must appear, with its quantity, average term, count out of term and compensation. Once a month's XML is generated, that month must be locked against reprocessing. The IASC CSV must also cover a chosen range of months. These files go to the regulator, so a wrong total or a month that gets reprocessed after submission is costly. Both exports should be pinned by tests so they stay correct.

The export tests open each report the way the main menu does and read back the file written to the folder remembered in the registry. The class summary speaks only of CSV exports. For Annex III it covers the CSV, but neither the month's XML for the ANEEL nor the IASC CSV over a period. On the form side, the grid is totalled by TotalizaGrade per city. The XML has to total over every city, and only over the lines of the ANEEL model (id_modelo 1).

So I am giving the form its own query, TotaisAneel. It takes the distinct `ordem` of model 1, left-joins the month's `anexoiii_os` rows on `ordem_b`, and groups. A line with no orders still comes out, with zeros. Reusing the grid's totals would have tied the XML to whatever city or model is on screen. A query over the data is the honest source. GeraXml then builds the file name from the five-digit agent code, `_QAC_`, MMyyyy and the sequence padded to three. It writes `alteracao` from the checkbox and marks the month `xml_gerado = 1`.

The test data needs a deliberate shape. Model 1 gets line 1, which has no orders, and line 11. Model 414 gets line 16, which must not appear in the XML. Two December 2024 orders have terms 10 and 45, and one of them carries a 12.5 compensation. A January 2025 order must stay out of December's file. Line 11 then gives quantity 2, average 27,50, one out of term (the count is of `valor > 0`) and 12,50 compensation. Line 1 gives zeros everywhere. The config stores the agent code as '00123', and I expect it back unchanged in `<agente>` and in the name APLSCR00123_QAC_122024_S002.XML.

The flow matters as much as the content. I click export twice, then click process. The confirmation starting "Você está preste a gerar o arquivo XML." should come only the first time. Both exports should report the same success message with the folder. Processing must then refuse with "O Mês/Ano: 12/2024 já foi gerado o arquivo XML.". In the database, 202412 must end with `xml_gerado` 1 and 202501 still null. I also pin the UTF-8 byte order mark and the header block exactly, including tabs. The body I compare with tabs and line feeds stripped, so indentation changes there don't break it.

For IASC, the period pickers start disabled and become enabled when the IASC checkbox is ticked. With December to January, the file is IASC-ANEXOIII_202412_202501.csv. It has one row per month and model line. The company code is 123 without the leading zeros. The city name and IBGE code come from the company, so the test sets `cod_cidade` to 3550308 and resets it to NULL in a Finally, so that other tests sharing the collection are not affected. January's line 11 gives 1, 3,00, 0, 0,00. Each test remembers its own registry key, CaminhoCsvQualidade or CaminhoCsvIASC, because each export reads its folder from a different value.

A shared helper seeds the ANEEL tables and the agent code config for both tests. It clears `uc` and the Annex III tables first so leftovers don't shift the totals. The class summary should now say CSV and XML. The Annex III test class separately gains a search test, and its summary changes to match.